CleanTechnicalWellName mangles any well name that merely contains a capital T: it drops the last token and glues the rest together with no spaces, so "A B T2" becomes "AB". It should strip only a trailing technical suffix like " T2" and otherwise leave names intact, with their spacing.

Right now CleanTechnicalWellName triggers on cleanedName.Contains("T"), which matches any uppercase T anywhere in the name, not just a technical suffix. When it fires, it splits on whitespace, drops the last token and rebuilds with string.Concat, so the spaces between the remaining tokens disappear. A name with a T and no whitespace becomes an empty string. Both the trigger and the rejoin are wrong. "25/11-15 T2" should become "25/11-15", while a name that only happens to contain a T should be returned untouched.

I'll narrow the trigger to a regex that requires whitespace, then T, then one or more digits, at the end of the string. I'll rebuild with string.Join(" ", ...) so the remaining tokens keep a single space between them. Names without whitespace now never match, which removes the empty-string case. The check is case-sensitive and needs digits, so "T" alone or "Tx" stays. If the separator is a tab or there are repeated spaces, Split() can leave empty tokens and the join may normalise spacing slightly. That is probably acceptable, but worth checking. Tests should cover "25/11-15 T2", multi-digit "X T12", a name with T mid-string, and a bare "T2".